The statistics calculator file carries using directives for namespaces it no longer touches: PlayLogs, PlayStates, ScoringAggregation and TeamStates. This is clutter and hides the file's real dependencies. Those imports should go, and the calculator should still build and behave exactly as it does now.

The calculator in the Statistics.Calculators namespace still imports SharedAggregators.PlayLogs, PlayStates, ScoringAggregation and TeamStates. As far as I can tell its body no longer refers to any type from those namespaces. It probably leans only on ActionLogs, ActionLogs.Actions, Services, Statistics.Plays, the domain rule and penalty namespaces, and Core. I plan to drop just those four directives and leave the rest as it is. The same cleanup pass is tidying imports elsewhere, such as moving the Resources alias inside the namespace block in the translators. Here, though, there is nothing to move, only unused directives to delete.

The risk is a hidden dependency. An extension method, or a type name that only resolves through one of those namespaces, would break the build. The compiler settles that, so the check is a clean build with no new errors or warnings. No behavior changes, so the existing calculator tests should pass untouched, and no new test is needed.